The stored-procedure designer code is hard to read and change safely because the members it calls on statements and parameters have one-letter names like a, b, c, e and f. The same letter means several unrelated things depending on the arguments: reading statement text, writing XML, picking a platform, flagging a change. Reviewers cannot tell what a call does without opening its definition. I want these calls to read as what they do, with behaviour left exactly the same: same XML output, same parameter-rename rewriting, same result-set counting and same platform handling.

Right now this designer drives IFunctionBody and ParameterObject2 through members whose names say nothing. Initialize calls the static ParameterObject2.b() and IFunctionBody.e() to reset default parameter naming and statement numbering. The OS390, LUW and AS400 setters call the static IFunctionBody.a(DbPlatformName). The label loop calls s.b(bool) to mark a statement changed or unchanged. The parameter-rename path reads the reference dictionary through Db2SqlFormatter.a(), the old name through f(), and rewrites statement text with s.a(s.a().Replace(...)). The XML writer calls a(XmlTextWriter), and statement creation sets the public field c and calls e(name).

The root problem is overloading by accident. On IFunctionBody, "a" is a text getter, a text setter, an XML writer and a static platform selector, told apart only by argument type. "e" is both a static numbering reset and an instance name setter, and "b" is both a change-flag getter and setter. A misplaced argument still compiles and quietly picks a different overload. So I want one name per concept: Text for the getter/setter pair, WriteXml, Platform, IsChanged, Name, ResetNumbering, and for the field c, forAS400. Pairs that really are get/set of one property keep a shared name, as with Text() and Text(string), and IsChanged() and IsChanged(bool).

On Db2SqlFormatter the members are explicit interface implementations, which is why every call site casts, as in ((Db2SqlFormatter)p). I keep that shape and rename the interface members themselves: References, Position, WriteXml, DataTypeText, ParameterName, ParameterMode, SignatureDeclaration. ParameterName() returns the name and ParameterName(string) sets it, replacing the unrelated f and c. I considered adding readable wrapper methods next to the old letters, but that leaves two names for each operation and keeps the ambiguous overloads callable, so I rename in place.

Because this is a pure rename, the risk lies in mapping each overload to the right new name. Each a or b call has to be resolved by its argument before renaming it. A plain a() on a statement is Text, a() on the formatter is References, and a(int) is Position. This file alone is not enough. The UDF designer sets forAS400 and forOS390 and uses IsChanged, ReturnedColumns, Incomplete and the static FunctionBody.Platform. The code generator uses Unbind, BindParameters, ParameterMode, SignatureDeclaration and DataTypeText. ParameterObject2's interface implementations need the same names. Other implementers of these interfaces probably exist too and still need checking, or the build breaks. ColumnEntry's letter members such as l, d and j are outside this pass. Any reflection or string-based lookup of these members would also need a look, though I expect none.

Edge cases stay as they are. The rename loop still skips parameters whose References is null or empty, and still re-keys the dictionary with the new name only when newName is not null. Host-variable rewriting still replaces ":" plus the old name with ":" plus the new one. A blank statement still keeps its place in the position list and is left out of trimming and result-set counting. The AS/400 flag is still copied only when a statement is created.

Tests should show that behaviour did not move. They should cover saving a procedure with parameters and statements and comparing the XML against a known baseline. Renaming a parameter should rewrite ":OLD" to ":NEW" only in the statements that reference it. Two SELECT statements not set to the "none" return entry should give two result sets. Switching to OS390 should turn AS400 off and the reverse, with the matching platform selected. Initializing twice should restart default parameter names from PARM1.